The XML load and save helpers in Utility leak their file handles whenever serialization throws. The failure is caught and the init value or false is returned, but the reader or writer is never closed, so the file can stay locked until garbage collection. Every exit path should release the file, whether it succeeds or fails.

Right now LoadXML, the TryLoad-style overload and the save helper each build a StreamReader or StreamWriter in a plain local. They call Close only on the line after Deserialize or Serialize. If deserialization throws, for example on malformed XML or a type mismatch, control jumps to the catch and the stream stays open. The doc comment on LoadXML even admits this. A failed save can also leave a half-written file held open. I will declare each stream with a using declaration so it is disposed when the try block exits on any path. I am not adding a finally with null checks, because a using declaration is shorter and matches the existing structure. The explicit Close calls can stay, since disposing after Close does nothing. The caveat about the unclosed reader then comes out of the summary.

The catch blocks and return values do not change, so callers still see the init value or false on failure. A useful test would load a malformed XML file and then open, delete or rewrite that same file straight away. That should succeed without a sharing violation.